The lookup for the tutorial arrow image builds its hierarchy path by concatenating three string pieces, while every neighbouring lookup uses a single literal path. This is inconsistent and harder to search for. The path should read as one literal, with the same behaviour.

The setup code finds each piece of the upgrade tutorial UI with transform.Find and a full slash-separated path. The only exception is imgTutorialArrow. Its path is written as "Upgrade Tutorial Button/Upgrade Tutorial Arrow" + "/" + "tutorial_arrow". The compiler folds that into the same string, so at runtime nothing is wrong. The problem is readability and grep-ability. Someone searching for "Upgrade Tutorial Arrow/tutorial_arrow" will not find it. I'll write it as one literal that matches its siblings.

I'm keeping the Find call, the order of the lookups, and the comment about the dependent step that follows them exactly as they are. That ordering matters because the next step needs these fields to be found first. The resulting string must be identical character for character, including the spaces and the lowercase "tutorial_arrow" segment. If it differs at all, Find returns null and GetComponent throws. This is a small cleanup, like others nearby. A quick check is that the tutorial arrow still shows and animates when the upgrade tutorial runs.